This file aliases SelectionModeEnum to a type nested inside the Quatenex study image viewer. It also imports namespaces it no longer needs. The image display code should build against its own selection-mode type and carry only the imports it actually uses, without depending on that viewer.

Right now the alias SelectionModeEnum points at QUATENEX.IMPAX.STUDYIMAGEVIEWER.StudyImageViewer.SelectionModeEnum, which is a type nested inside the viewer class. That ties this file to the viewer assembly for nothing more than an enum. The file also imports Quatenex.Healthcare.Impax.Integrations.PluginFramework.LayerModels and ZenlaDex.Pacs.ImageDisplay.RemoteCAD, and I believe nothing here uses either one. I plan to point the alias at ZenlaDex.Pacs.ImageDisplay.SelectionModeEnum and drop those two imports. Keeping the alias, rather than rewriting every use, means the body of the file stays the same.

That target type has to exist in ZenlaDex.Pacs.ImageDisplay, and I still need to check that its member names match the ones this file uses. Anywhere the value is handed to or received from the viewer probably needs a conversion, and I need to confirm whether any such place exists. The plugin framework interfaces are being defined locally at the same time, so the other plugin framework imports should still resolve. The test that matters is a clean build, plus a check that selection-mode behaviour is unchanged for each enum value.